The basket auto-import view model will not build cleanly. Several of its members appear to be declared twice across the class's partial parts: the MEF export attributes, the constructor, the import-satisfied callback, and the bindable properties for swap-code records, basket file path, export path, auto-run and exchange-type conversion. Each of these should have exactly one definition, so the plugin compiles and is still registered once as an IScreen. Its startup, refresh and auto-run validation must behave exactly as they do now.

This part of the partial class `BasketAutoImportViewModel` does four things. It carries the `[Export("BasketAutoImportViewModel", typeof(IScreen))]` and `[PartCreationPolicy(CreationPolicy.NonShared)]` attributes. It has an `[ImportingConstructor]` that captures `UserManager.Instance.Current` into `secuUser`, creates `SwapCodeInfos` and `EntrustInfos`, and calls `InitConfiguration` and `InitData`. Its `OnImportsSatisfied` defers `Plugin.OnRefresh()` through `TaskHelper.RunAfter`. It also wraps several private fields in public notifying properties.

The class is partial, and the project has other duplicated partial members to clean up, for example in `DataApi`. I think these members are also defined in the class's other part, which would explain the build failure. A second constructor with the same signature and a second `PartCreationPolicy` cannot coexist. A duplicated `Export` would at best register the screen twice. Before deleting anything, I still need to open the other part and confirm that each member I remove really exists there with the same body.

I could delete the copies in the other part instead and keep these. But this part already reads as the field and configuration section: the private backing fields, the `isDirectionEntrust` block and the exchange mapping dictionary. So it makes sense to keep only the state here and let the other part own construction, composition metadata and the public surface. The backing fields `swapCodeInfos`, `basketFilePath`, `fileExportPath`, `isAutoRun` and `isTransSwapExchangeType` stay in this part. That means the other part must not declare them again, which I need to check. Once the constructor goes, the `#endregion` that followed the dictionary has to move so the regions still balance. The class keeps implementing `IPartImportsSatisfiedNotification`, so `OnImportsSatisfied` must survive in the other part, or the interface goes unimplemented.

The behaviour I must not lose is mostly in `IsAutoRun`. Its setter raises the change notification. If either path is empty and the value is true, it shows the "自动导入需要设置篮子文件路径和导入记录导出路径！" error and assigns false back through the property. Then it logs the value. I'll compare the surviving setter line by line with this one so the message text, the caption "设置错误" and the reset all stay the same. The notification names are string literals ("SwapCodeInfos", "BasketFilePath" and so on), so the XAML bindings depend on those names staying exactly as they are. The constructor also snapshots the current user once; whichever copy survives has to keep that capture before `InitConfiguration` and `InitData` run.

Other code in the project probably reaches these properties and the export contract by name, through view bindings, configuration loading and screen lookup by the string "BasketAutoImportViewModel". None of that should need editing if the surviving definitions match. I'll still search for the contract string and the property names to make sure nothing relied on anything unique to this copy.

For tests, I want composition to produce exactly one `IScreen` export under the contract name "BasketAutoImportViewModel". Two resolutions should return distinct instances, because the policy is NonShared. A freshly composed instance should have non-null `SwapCodeInfos` and `EntrustInfos`, and `Plugin.OnRefresh` should be invoked after imports are satisfied when `Plugin` is set. Setting `IsAutoRun` to true with an empty `BasketFilePath` or `FileExportPath` should leave it false. With both paths set, it should stay true. A plain compile of the assembly confirms there are no duplicate-member errors left.